The model-download screens misbehave in several ways. If the asset bundle fails to load, the loading panel stays up and the AR camera stays off, so the user is stuck. The progress bar fills too early and divides by zero when there is a single model. Button labels and content text lose every space because the JSON is stripped before parsing. On the weapon screen, re-showing a hidden "dx" or "Water" child touches the wrong model. All of these should behave correctly, with the camera back and the panel closed on failure.

In WeaponDown, when m_AssetBundle comes back null the coroutine just logs and breaks out. Earlier setup has already stopped the camera and shown Loading, and only the path after the last model turns these back. So a failed bundle leaves the screen frozen. The fix is to undo that state right at the failure point: clear isDown, init and start the Vuforia camera with CAMERA_BACK, and hide Loading before yield break. I could route this through the end-of-load code, but that path also unloads the bundle and works with models, which do not exist here. A small local reset is clearer. The same block goes into the sibling download scripts.

The fill math uses instanceID * (1 / (data.Count - 1)). That makes the bar full one model early, goes past 1, and gives infinity when data.Count is 1. Dividing by data.Count makes the last model land exactly on 1. The completion check instanceID == data.Count already matches that. Separately, CreatContentButton removes every space from the JSON before JsonMapper.ToObject. That was presumably meant to clean up formatting, but it damages values. Passing tmp as it is works, since the parser accepts whitespace between tokens.

In the model-reset method the child check indexes mainModels with ID while the rest of the method uses the parameter id. That likely restores the "dx"/"Water" child on a different model. Using id everywhere fixes it. Tests should cover a missing bundle (camera running, panel hidden, isDown false), fill values for one and for several entries, a label with spaces kept intact, and a reset of a non-current model.